The parse context exposes its engine and its source file manager only through cryptic members named `y4` and `f1`. Call sites in diagnostics, dialogs and smart tags are hard to read and review because of this. The context should expose these through descriptive names, and every caller should use them.

In the diagnostics file, two places reach into the parse context through opaque members. Highlight span remapping passes `context.y4`, which probably holds the engine; the other files read `Settings` from that same member. The warning suppression smart tag receives `context.f1`, the source file manager. Nothing about these names tells a reader what they are. The rename across the project gives them meaningful names: `Engine`, `FileManager`, and `FileName` in place of `b1`. This file only needs the two call sites updated, and behavior should stay identical.

I am renaming the members rather than adding wrapper properties beside the old ones. Keeping both would leave two ways to reach the same object, and the cryptic names would linger. Every other reference still needs a look, including other users of `b1`, because a missed one will fail to compile. No new test is really needed. The existing diagnostics and smart-tag tests should pass unchanged, and a successful build confirms the rename is complete.